The design check service has two ways to run every check. The async entry point that the run provider calls repeats its own steps: build the basis, check each row, apply two-stress-block eligibility, then build insights. The profiled run does the same work separately. Two copies can drift apart, so a fix to one could leave the results the app shows different from the profiled ones. I want one run path behind both entry points, with the same results and ordering. The fire section reading should also be built as one complete value, not filled in field by field after it is made.

Today `CalculateAllChecksAsync` does the whole run itself. It builds a `DesignCheckBasis` from the snapshot and the convention letters, awaits `CheckEveryRowAsync` and passes the rows through `basis.WithTwoStressBlockEligibility`. Only then does it build insights, and it returns a `DesignCheckRun` from basis, results, insights, inputs and the rich data. `CalculateAllChecks` is the profiled run, and it should produce the same thing. Keeping the sequence in two places invites drift. The ordering comment, which says eligibility must come before insights so the insights see the adjusted rows, is the kind of rule that gets honoured in one copy and forgotten in the other.

The smallest fix is to make the async method a one-line forward to `CalculateAllChecks(inputs, ct)`. The method becomes non-async and simply returns the task, so no extra state machine wraps it. I keep it `virtual` because test doubles and the run provider's callers may override or mock it, and the signature and cancellation token pass through unchanged. A short summary comment points readers to the profiled run as the single definition. I considered the other direction, having the profiled run call the async method inside a profiling scope. I prefer the profiled run as the source of truth, so profiling covers exactly what production runs. Before I rely on this, I still need to check that `CalculateAllChecks` applies the two-stress-block eligibility before `BuildInsights` and returns the same tuple of parts. If it doesn't, the forward would quietly change the insights.

The fire section reading has a related tidiness problem. It creates a `FireSectionReading` with part of an object initializer and then assigns `Bars`, `Tendons`, `SlabTendons`, `Tensioning` and `StrandGrade` afterwards. I move all of them into the initializer and return the value directly. That lets those properties become init-only, so no half-built reading can escape. The moved comments stay with their fields. Bar areas come from the catalogue by diameter. Tendons are resolved against `geometry.OverallWidth`, not the web width from `GetSectionWidth`. `SlabTendons` is an empty list unless the layout is `SmearedSlabStrands`. The `slab` pattern variable introduced inside the initializer is scoped correctly there, so the conditional carries over as is.

Edge cases: a layout that is not smeared slab strands must still give `[]` and never null. A section with no bars or no tendon placements gives empty lists from the `Select`/`ToList` chains, the same as before. Cancellation now flows only through `CalculateAllChecks`, so that method has to honour the token everywhere the old async body did.

Elsewhere, the run provider is moving to take its state from the `StateStore` and its section, surface and SLS stresses from their providers, while still calling `CalculateAllChecksAsync`. The forward keeps that call site valid. If `FireSectionReading` setters become init-only, any other place that mutates a reading after construction will stop compiling and needs the same treatment; I should search for such places.

A test should run the same snapshot through `CalculateAllChecksAsync` and `CalculateAllChecks` and assert equal results and insights. It should also check that a row affected by two-stress-block eligibility appears adjusted in the insights. For the fire reading, tests should pin a 20 mm bar's area near 314 mm², tendon positions resolved against overall width, and an empty, non-null `SlabTendons` for non-slab layouts.